TellMeMoreViewModel is hard to read and maintain because the services and the command it depends on are referred to by long, meaningless names. A reader cannot tell which field is the settings store, which is the translator, what kind of command backs TellMeMoreCommand, or what the container lookup does. The same opaque names appear in the sibling view models and the entry point. I want these references to use descriptive names throughout, with behaviour left exactly as it is. The goal is that someone reading the constructor can follow it without a lookup table.

Today the view model keeps two readonly fields, _settingsManager and _translationManager. Their declared types are opaque interface names in namespaces named with long strings of capital letters. TellMeMoreCommand is typed as another unreadable name. In the constructor, both services come from the same container: an accessor on an unclear static class, then a generic resolve method, with the same key from the string table call at index 1718 for both. After that come LoadStrings and the command creation with OpenSchedules. The field names hint at what the types are, but the types themselves say nothing.

The problem is purely one of legibility. Nothing is broken at runtime. The cost shows up whenever someone has to reason about this class, or about the sibling view model that holds the same settings and translation fields alongside the schedule and analytics services. The entry point has a matching set of unreadable using directives and singleton accessors. Since these names are shared across files, they are best fixed together under one scheme.

I am going with a consistent project-wide rename of the types, not local aliases in each file. An alias such as the existing "using ITextProvider = ..." in the exceptions code would make this file readable but leave the underlying type names opaque everywhere else. That alias should be repointed at the renamed translator type. The names I use are IUserSettingsStore (kept in its existing namespace), TextServices.ITextTranslator, DialogCommands.DialogCommand, and ServiceLocation.ServiceRegistryProvider, whose GetInstance() gives the container and GetService<T>(key) resolves from it. The namespace holding the settings store stays as it is for now. I leave the call to the unclear static initialiser at the top of the constructor, and the string table lookup for the key, untouched. Their meaning is not something I am changing here.

The main risk is accidental behaviour change. The order has to stay the same: the settings manager is resolved before LoadStrings, which reads Language from it, and the strings are loaded before the command is created. Both resolves must keep passing the identical key. The command still takes OpenSchedules and null as its two arguments. Any language-change behaviour that follows from loading strings at construction is not the target of this work, and I leave it alone. The members that LoadStrings and the rest of the class call on the renamed types still need a look, to make sure the renamed interfaces expose them under the same names.

Other places have to move in step with this. TranslationProvider must implement the renamed translator interface. The sibling view model's fields and its CancelCommand and CreateCommand properties need the same treatment. The entry point's using directives, its settings accessor, and the loader proxy parameter type on Initialize all take the new names. Any XAML or other code that binds to or constructs these command and service types probably needs checking too. Partial renaming would simply fail to compile, so the build itself is the first guard.

For tests, a clean build is the baseline. Beyond that, a test should construct TellMeMoreViewModel with a settings store and translator registered in the container under the key. It should check that both are resolved, that the close button text and other strings come out in the configured language, and that executing TellMeMoreCommand calls into the schedule-opening path just as it did before the rename.